The record comment feature in cFichaDBBase (the Comentario editor and the read-only popup) still works with the old FrmDVRichEdit editor and its format and options types. The project already has RichTextEditorWindow as its rich text editor window, and the comment editor should use it instead. The format setting (FormatoCampoComentario), the options passed by callers, the read-only rules and the popup should keep working. Each stored comment format should still open and display as it does now. One editor for comments means one set of behaviour to maintain.

Right now `Comentario` takes its `nFormato` as `FrmDVRichEdit.eTextFormat` and its `oOpciones` as `FrmDVRichEdit.Options`. It builds a default Options object when none is given and forces `IsReadOnly` when the record can't be edited. It then creates a `FrmDVRichEdit`, assigns `Opciones` and shows it. `MostrarComentarioEnPopup` and `cPopupComentario` are typed the same way, and so are the `FormatoCampoComentario` property and its RTF default in the base class. The whole comment path is bound to the old form. Moving to `RichTextEditorWindow` means every one of these declarations has to change together, or nothing compiles.

I'll retarget the types directly rather than keep `FrmDVRichEdit` alive as a thin wrapper or alias. A wrapper would leave two names for one editor. `RichTextEditorWindow` already exposes `Opciones`, and it needs matching `Options` (with `IsReadOnly`) and `eTextFormat`. The popup's Select Case has to follow the enum's member names. The plain-text member is `TextoPlano` rather than `Plain`, and that case still loads the text through `RtfText`. The module's `VerialCtls` imports also move to `EvnevioCtls`. Plain-text comments should paste without formatting, so the editor's paste command needs a plain-text variant; every other command keeps coming from the existing factory.

The main risk is the numeric default `= 1` on `nFormato`. Its meaning depends on the ordering in `RichTextEditorWindow.eTextFormat`, and I still need to check that 1 maps to the same format it did before. `Comentario` is Public, so any external caller that names `FrmDVRichEdit` types has to be updated too. Tests should cover these cases:
- the editor opens read-only when the record is read-only;
- the default format round-trips an RTF comment;
- each format renders in the popup.